The export code compares `fix.Modee` against a different mode enum in each file (run, normal, IPC, 智能执行, manual and others). So which mode makes export failures block and count is inconsistent and hard to follow. Every export path should check one shared set of fixture modes, so that production behaves the same everywhere.

In this file, `XWDUploadResult` failing and a missing finish flag both check `fix.Modee == FixtureRunMode.EnumRun.Run`. Only in that mode does the code bump `fix.ExportErrCnt` and return false. Any other mode carries on, warning the process admin in the finish-flag case. The other export handlers make the same "strict mode" check against their own enums: `WorkMode`, `ModeType.Normal`, `FixtureStatus.RunMode.IPC`, `ExportUploadMode.智能执行` and so on. That is the inconsistency. Each of these means "the real production run", so they all move to `FixtureStatus.Mode.production`. The manual-mode branch elsewhere maps to `FixtureStatus.Mode.debug`.

Here I swap both comparisons to `FixtureStatus.Mode.production` and keep the rest of the logic as it is. The error counting and the early return stay exactly as before. Any place that still assigns `Modee` from the old enums, along with the `Modee` property type itself, still needs a look and probably has to change as well. A test should confirm that in production mode an upload failure increments `ExportErrCnt` and returns false, and that in non-production modes it does neither.